When an Excel import of signals fails partway, for example on a malformed row or a locked file, the grid keeps showing the old list, but the in-memory signal list holds only the rows read before the error. Saving on close then overwrites the good data with that partial list. A failed import should leave the existing signals untouched.

Right now the import handler assigns a fresh empty list to _signals before the ExcelPackage is even opened. Each parsed DataPoint goes straight into _signals. If anything throws, whether opening the FileInfo or parsing a cell partway through the row loop, _signals is left empty or half-filled. SignalGrid still binds the old list, so the user sees nothing wrong, and the next save on close persists the truncated data. The existing comment already describes this hazard.

The fix is to build the rows in a local list and assign it to _signals only after the using block over the package has completed. Then any exception leaves _signals as it was. I'm not wrapping the loop in try/catch to restore a saved copy, because building locally is simpler and can't miss a path. The grid rebinding after the dialog block stays as it is. A cancelled dialog never touches _signals. A successful import that finds zero rows still replaces the list with an empty one, which matches the current behaviour. I still need to check what happens to the wait cursor and the exception further up. A test should make reading fail partway, for example with a bad cell, and assert that _signals still equals the original list.